When a window is shown modally (Device.UseModal set) and Application.Exit is called while it is open, the exit gets lost under Mono. The next Application.Run then never returns, and the program or test hangs. An exit requested during a modal window should still end the message loop that follows it.

Today Show calls ShowDialog when Device.UseModal is set and returns once the dialog closes. If the dialog closed because of Application.Exit, Mono's modal loop has consumed the quit message. Nothing re-issues it, so a later Application.Run spins forever. The form already overrides OnFormClosing, which sees e.CloseReason. I can record that reason in a field. Show can then check it after ShowDialog returns and call Application.Exit again when it was ApplicationExitCall. The check belongs in Show rather than in OnFormClosing because re-posting the exit while the modal loop is still running would probably just be eaten again. The field must be reset in ShowDialog, because a stale ApplicationExitCall from an earlier showing would otherwise trigger a spurious exit.

The KeepAlive branch in OnFormClosing only acts on UserClosing for non-modal windows, so recording the reason before that check does not alter its behaviour. The non-modal path is untouched. A test should run the modal install flow, then start a bare Application.Run with a guard timer. It should assert that the run returns on its own instead of being stopped by the timer.